The record classes that serialize BIFF8 and pivot-table data keep each record's payload in a byte-array field named `byte_0`. The name says nothing about what the buffer holds, and it reads the same as unrelated `byte_0` members on the data objects these writers copy from. That makes code like the page-break writer, which splits large entry lists across several records, hard to follow and review. The payload buffer should have a name that says what it is, consistently in every record writer. The bytes written to the file must not change at all.

In this file the writer builds the page-break payload into `this.byte_0`. It first checks whether `size` is at most 8224, the BIFF8 per-record data limit. If so, it fills one buffer: the entry size goes in byte 0, then each entry is written starting at offset 2, with a four-byte value, a two-byte value at offset + 4, and an 8-byte step. It then writes the code, the length and the buffer. Otherwise it computes `entriesPerRecord` as 8222 divided by `entrySize`. It flushes the buffer every time `j % entriesPerRecord == 0` for a nonzero `j`, and it sizes the next buffer exactly when the remaining entries fit within 8224. The final buffer is flushed only when `offset != 2`. All of that logic is correct as it is. What hurts is that every line refers to `byte_0`, which tells the reader nothing.

The same field is used the same way in many other writers: the pivot name record, the fixed 20-byte item record, the field record, the view record, and a continuation writer that splits a payload into a first 8222-byte block and then type-60 records. The field is probably declared once on a shared record base class next to `SetLength` and `Length`. I still need to confirm that. If so, I rename it there to `recordData` and update every subclass that touches it, including the ones not open right now. The compiler catches any subclass I miss, so a partial rename can't slip through. I should still search for anything that reaches the field by name through reflection or serialization, because the compiler won't catch that.

One could instead leave the field alone and add a well-named property on top of it. That would leave two names for one buffer, and the writers would keep mixing them. A plain rename is smaller and leaves no ambiguity. I'm also deliberately not renaming the other `byte_0` members, such as `nameData.byte_0` and `itemData.byte_0`. Those belong to different types and mean different things. Changing them here would widen the change and blur which buffer is which. They can get their own cleanup later.

No behavior should change. Every read, write, length and offset stays identical. Only the identifier of the buffer being indexed changes. I need to be careful that each `Array.Copy` still targets the same buffer at the same offset, especially in the page-break loop, where the buffer is reallocated mid-loop.

A test should pin the serialized bytes before and after. For page breaks that means three cases: a list small enough for the single-record path; a list large enough to be split at `entriesPerRecord` boundaries, including the exactly-sized last buffer; and the case where the final `offset != 2` check decides whether a trailing record is written. For the continuation writer it means a payload of at most 8222 bytes and one that needs type-60 follow-up records. Byte-for-byte equality with the current output is the whole contract.